The transport business class still points at types in the old Lorlaria namespaces: Lorlaria.WebFrame.Param.Common, LorlariaV3.Utility, Lorlaria.Entity.DBEntity, the enums under Lorlaria.Business.API.Param, Lorlaria.Common.CodeHelper and the Lorlaria.Entity.TransportNew order type. These types are being moved under Beyond names across the solution, so this file needs to use the Beyond locations while keeping its own namespace. The goal is a file that compiles against the reorganised assemblies and behaves exactly as it does today: same order codes, status and exception flags, units and config lookups.

This class lives in Lorlaria.Business.Transport. It reaches several shared types in two ways: through using directives, and through fully qualified names written inline. The inline ones include new Lorlaria.Business.API.WareHouseApi() in GetEntityByCode and GetEntityByInterDeliveryCode, Lorlaria.Common.CodeHelper.CreateTransportOrderCodeTm in the order-code loop, and the Lorlaria.Business.API.Param enums. Those enums cover status, exception, problem, length unit and weight unit. The inline names also include LorlariaV3.Utility.NetHelper and ConfigHelper in the short-URL and eParcel article-number code. Alongside this file, sibling files are being switched from Lorlaria to Beyond for the same families: Param.Common, Param.Enum, Entity.DBEntity, Business.Dapper and V3.Utility. Once that move lands, the old qualified names in this file will no longer resolve.

I am changing references, not behaviour. The class keeps its Lorlaria.Business.Transport namespace, and the sibling files also keep their own declared namespaces. For each inline qualification I will point at where the type now sits. WareHouseApi goes to Beyond.Business.API and CodeHelper to Beyond.Common. EnumStatusFlag, EnumExceptionFlag and EnumProblemFlag go to Beyond.Param.Enum. EnumLengthUnit and EnumWeightUnit go to Beyond.Param.Common. TransportOrderSimple goes to Beyond.Entity.TransportNew, and NetHelper and ConfigHelper to BeyondV3.Utility. The three using directives follow the same mapping. I still need to check that Beyond.Business.API.WareHouseApi really resolves to the class that exposes getTransportOrderMstAll. The API file being edited alongside still declares Lorlaria.Business.API and only imports Beyond.Business.API.

I am keeping the fully qualified form rather than collapsing everything into using directives. The file still imports Lorlaria.Common, Lorlaria.WebFrame.Param.Sys and Lorlaria.WebFrame.Param.BLLParam. If a Lorlaria and a Beyond namespace ever both expose the same type name, an unqualified reference becomes ambiguous. The Fin_OrderPayBLL file shows the same caution: it imports Lorlaria.Param.Common yet spells out Beyond.Param.Common.Params explicitly. Writing each moved type in full makes the intended target obvious and keeps it stable.

The casts carry real risk. StatusFlag is set through (short?) on EnumStatusFlag.HouseOut. The exception check compares (int?) values and then writes EnumExceptionFlag.Normal. ReturnFlag is compared against (short) EnumProblemFlag.ExceptionSign. LengthUnit and WeightUnit are written as (int) of Cm and Gram. These are persisted numbers, so the Beyond enums must carry the same underlying values as the old ones, or orders will silently be stored with wrong flags or units. I will compare the members one by one, not trust that the names match.

Beyond this file, every other consumer of these namespaces has to move consistently. The order-code helper must produce codes in the same format, since the uniqueness loop only checks for duplicates against TR_TransportOrderMst. ConfigHelper must still read the eParcelInfo section with the same keys: MerchantLocationID, ArticleSuffix, ServiceCode and LastArticeIndicator. Many sibling files still import Lorlaria namespaces next to Beyond ones, so the whole solution build is the real check for leftover or ambiguous references.

For tests, the first gate is a clean compile. After that, a test should create an outbound order and check three things: the order code is generated and unique, StatusFlag ends up as the numeric value of HouseOut, and a weight-exception order is reset to Normal. The default order-info builder should still yield the Cm and Gram numeric values. The print check should still reject transfers that have a from-record flagged ExceptionSign, using the same message. getArticleNumber should build the same string from identical configuration.